The member service opens a new MySQL connection in each of its methods and never closes it. This covers the search/list query, the export-count report, update, insert and delete. Every call leaves a server connection behind until the garbage collector gets to it. Over a working session these pile up against the server's connection limit and against the driver's pool. The same leak exists in the account, supplier, article and tax services. Each method should release its connection when it finishes, whether it returns normally or throws. After any service call, the number of connections the server holds for the database should go back to where it started.

Every method in this member service follows the same pattern. It builds the SQL, creates a MySqlConnection from settingsProvider.Db_ConnectionString, calls Open, and runs a MySqlCommand against it. The connection is never disposed. When the method returns, or when ExecuteNonQuery or a reader throws, the open connection is simply dropped. The physical connection stays with the server until a finalizer runs, which may be much later or never during a busy session. Each call to the list method, the export-count query with its correlated subqueries, update, insert and delete adds another one.

The smallest fix that matches the code is a using declaration on the connection variable in each method. The scope then ends at the method's closing brace, so the connection is disposed on normal return and on exceptions alike. None of the method bodies has to be re-indented. I prefer this to explicit Close calls, which an exception would skip, and to try/finally blocks, which add noise for no gain. I considered sharing one long-lived connection across the service, but that brings thread-safety and reconnect problems. Pooled short-lived connections are what the driver is built for. Where a method reads rows, I need to check that the reader has been fully consumed before the scope ends. Returning a lazy enumerable tied to the connection would break once disposal happens at method exit. The commands and readers themselves are probably also worth disposing, but the connection is the resource that actually leaks.

The same pattern exists in the account, supplier, article and tax services, so they get the same treatment for consistency. Some of them use var, some use explicit types, and the tax service reads currentSettingsProvider. The fix works the same either way. This needs C# 8 using declarations, so I should confirm the project's language version allows them.

For tests, a helper can count the server's connections to the test database through information_schema.PROCESSLIST, filtered on the current database. A test takes that count, runs a service method several times, and asserts the count has not grown. Pooling means a disposed connection may stay open on the server as an idle pooled session. So the assertion should be that repeated calls do not keep raising the count, rather than demanding an exact baseline. I need to check that pooling settings in the test connection string don't make that flaky. The helper's own connection is disposed, so it does not distort the measurement.